Three things go wrong with shapes and the title spin. First, firing Restart a second time makes the master model spin roughly twice as fast, because the old spin keeps going alongside the new one. Second, a custom polygon that has no mesh of its own ignores its bottom height and gets the top height for both apexes. Third, importing an outline fails when lines end in a lone carriage return, and decimals are misread on machines using a comma-decimal culture such as German. All three should behave correctly, and tests should guard them.

On Restart, the handler starts DoReset and then assigns a fresh Rotate coroutine to RotateCoroutine, without stopping the one already running. A second restart therefore leaves two rotations stacked. The fix is to call the existing StopRotate before starting the new coroutine, so there is only ever one spin. To test this, I measure one frame's yaw change before and after a second "fire Restart", wrapping the difference into the range -180 to 180 so a pass through 360 doesn't distort it. The speed after the restart should stay within half to one and a half times the earlier speed. A doubled spin would fall outside that band.

For a CustomPoly with no CustomMesh, the build calls BuildPyramidFromBase(TopHeight, TopHeight), which looks like a copy slip. It should pass BottomHeight as the second argument. In the test I set BottomHeight to 0.2, rebuild from the first shipped custom poly, and expect the last mesh vertex to sit at -0.2. That vertex is probably the bottom apex.

ImportOutline splits the text on Environment.NewLine, so a file saved with other line endings may not split into lines at all. It also calls float.Parse using the current culture. Under de-DE, "1.5" is read wrongly or fails. I'll split on CRLF, LF and lone CR, and parse with the invariant culture. The test switches CurrentCulture to de-DE, restores it in a finally block, and imports two CR-terminated lines. The expected result follows the existing rules: x is negated, the earlier import implies a scale of 2, and the first two vertices are swapped. That gives (0,0,0.5) followed by (-3,0,0).